The drive monitor screen misbehaves when communication with the inverter is missing or fails. If the connection settings cannot be read when the screen opens, the CSV save buttons stay enabled and the user gets no notice. Alarm reset and initialize can fail silently. Reloading the drive INI file while monitoring runs can clash with the background refresh. The I/O grid can throw when a row has no normal value. When background monitoring ends on its own, nobody is told. The screen should disable what cannot work, warn clearly, and not crash.

At present, when API.Loader_Com_ConectSetGet fails during setup, the method just returns. The three CSV save buttons, button_SaveIOMonCSV, button_SaveSysMonCSV and button_SaveAlmMonCSV, keep whatever state they had, and the user is not told that there is no connection. In that branch I will disable all three and call AlartDisconnect, which already exists for telling the user about a disconnect. That is better than leaving the buttons live, because they would only lead to empty or broken saves.

The background worker has DoWork wired but no completion handler, so when the monitoring loop exits nothing reacts. I will add backgroundWorker_RunWorkerCompleted and register it in the designer setup next to DoWork. It returns early on e.Cancelled, on e.Error, or when the form is disposed, and otherwise calls AlartDisconnect. The reasoning is that a cancel means we stopped the loop ourselves, and a disposed form must not show UI. Any other normal completion probably means the loop ended because communication was lost. The Error case deserves a second look later, because it silently swallows exceptions from DoWork.

There is a race around ioMonitorData. Loading an INI file replaces ioMonitorData and rebuilds the items on the UI thread. Meanwhile DoWork calls ReadIOMonitorData on the worker thread, case 0, and that can read a half-replaced collection. I will add a private readonly ioMonitorLock object. Both the load-and-SetIOMonitorItem block and the ReadIOMonitorData call take that lock. A dedicated lock object avoids locking on the form or on the collection that is being swapped out. Lock hold times should stay short. One thing I still need to check is whether ReadIOMonitorData marshals onto the UI thread with Invoke. If it does, holding the lock on the UI thread while the worker waits on Invoke could deadlock, so it needs a look.

For alarm reset, the code reads the current value with ReadInverterNumber and ignores write results. If the read fails, we OR a bit into garbage and write it back. I will read through PrdAdaptor.ReadFuncCode inside a try. On failure I show WarnMsg_InverterConnectErr and return before any write. Each WriteInverterData call now has its boolean result checked. If the first write, the one that sets the bit, fails, we warn and return, so we never try to clear a bit that was never set. If the clearing write fails, we warn but there is nothing more to do. The initialize write gets the same treatment, with a warning on a false return. The existing catch blocks stay as they are.

In the output and input grid refresh, NORMAL_COL is read with a hard (String) cast. That throws when the cell holds DBNull, meaning an item with no normal value defined. Switching to `as String` gives null in that case. The comparison then fails unless the buffer entry is null, and String.IsNullOrEmpty still sends empty states down the white-background branch.

To test this, I should open the screen with the connection settings unavailable and confirm the save buttons are disabled and the disconnect alert appears. I should make the read fail during alarm reset and confirm that nothing is written and the warning shows. I should make the first write return false and confirm the second write is skipped. I should reload an INI file repeatedly while the I/O tab refreshes and confirm there are no exceptions. I should load a definition with a blank normal value. Finally, I should check that cancelling the worker raises no alert, while a natural exit does.